Output parameters on Command are declared under several inconsistent names: some callers write Command.ParameterDirection.Output, others dmdOutput or direction_output. The direction should be spelled one uniform way everywhere, so callers and tests read alike and no longer drift between spellings.

Right now the test helpers in this file pass Command.ParameterDirection.Output for the @TotalCount paging parameter and Command.ParameterDirection.dmdOutput for the @Exists boolean on Web_ARUnscheduledInvoiceExists. Elsewhere the same intent appears as direction_output. All of these mean an output parameter that is read back after execution through NZParameterInt, ParameterInt or ParameterBool. The only problem is the naming. I'm settling on ParameterDirection.OUT as the single spelling and updating every call site to use it, instead of keeping one of the old names and aliasing the others. Aliases would keep the inconsistency alive.

The same edit has to go into the other tests, the controllers, the models, the einfo, WSObjects and DG.EA.BL callers, and presumably into the enum itself. If any old name survives, that code no longer compiles, so I still need to search the whole project for remaining uses. Behaviour should not change. The existing assertions already pin that down: @TotalCount and @Exists must still come back with the values the procedures set.